Across the domain managers, many async methods await a call into a local variable and then return that variable on the next line. This adds noise without adding meaning. Return the awaited results directly so the managers read more cleanly, with no change in what callers receive.

In this manager, the method that saves diagnosis data awaits `_cachedSubjectDiagnosisDataProvider.GetAsync(earTagNumber, diagnosisId)` into `subjectDiagnosisData` and then returns it. `GetHealthDataListAsync` does the same with `healthDataList`, which holds the awaited `CachedDataOnGettingHealthDataListAsync` result or a new empty `List<HealthData>`. Neither temporary is used for anything else, so I return the awaited expressions directly. The same pattern appears in the medication, cattle, performance, diagnosis and hash-list-config managers, and I simplify those in the same pass.

I keep the `await` rather than returning the task without awaiting it. In `GetHealthDataListAsync`, the `??` fallback has to apply to the awaited value. Elsewhere, dropping `await` inside try/catch blocks would change how exceptions are handled. The null-to-empty-list behaviour must stay exactly as it is. Existing tests should still pass unchanged, and a test that a null cached result yields an empty list is worth pinning down.